The table view's hand sequencing is out of step with the game. When everyone folds to a bet, the winner's stack should get the uncalled bet back and be paid the pot once; nothing should be counted twice. A player should not be asked to act until the previous round's bets have been swept into the pot and the next street is on the board. In run-it-twice hands, every board card should be out before anyone is paid, and the pot should leave the table along with the chips. The hand tests should hold the client to this order so that players never see wrong stacks or premature prompts.

The fold test in HandTests currently stops once "BOB folded" appears in chat and Bob's cards are hidden. It says nothing about what Alice ends up with. That is where a double count could hide: if the client credits her uncalled 4 and also pays a pot that still contains it, her stack briefly reads too high, and no assertion catches it. The flop test waits for Card3Image, checks that the pot shows "2", and only then lets Bob bet. Because of that ordering it can never notice a prompt arriving before the sweep and deal are done. The run-twice test waits for Card5Image before it looks for the "wins 100" lines, so it accepts payouts that happen before the board is complete.

Each test needs to watch ordering rather than final state. In the fold case I record table.HandID before the fold. Then I poll Seats[0].GetChips() and keep the running maximum until the next hand starts. The peak should be exactly 106, and chat should say "ALICE wins 12". Taking the maximum matters because chips may animate in steps and the next hand may move the stack again. A peak above 106 would mean the 4 was paid twice, and a lower one would mean the refund or the pot went missing.

In the flop test Bob bets as soon as he is asked, with no waiting in between. When UsersTurn fires, the sweep and the deal must already be visible. At that point Seats[0].PlayerBet is hidden, PotObjects[0] is shown with "2", Card1Image holds a community sprite, and Card4Image is still off. I also check that BetSlider.maxValue is 99, so the slider reflects the stack after the sweep. The turn-card and "6" pot checks move to after the river, with Card4 expected to be showing by then. In the run-twice test the order flips. First I wait for both win lines, then assert that Card5Image is already active. After both stacks are back at 100, I assert that PotObjects[0] is hidden, which catches a pot left on screen after payout.

Other code moves with this. The run-twice path in Client passes a different flag to DealTableCards, probably so that its deal behaves like the normal one. The showdown message now carries the rules byte before the player count, with cards-per-hand after it, so the history test's reader needs that order. History entries now appear only after the pots reach the seats, so that test waits before opening history. The account test waits for the credits text to load. I still need to read the client's sweep, refund and payout code to confirm that the chip values I'm asserting match it.

Edge cases are timing-related. A fast bot could act before an animation finishes, which is exactly the case the flop test now covers. A refund arriving in a separate step from the pot payout is why the fold test uses the peak rather than a single sample.